The ad-hoc test result import has two faults. With several rows, only the last row's test results are kept and earlier rows are lost. If any row lacks a result date, the import fails. All rows' results should be saved, and missing dates should be tolerated.

Inside the `importData.ForEach` loop, `testResults` is assigned a new list at the start of every row, so pairs collected for earlier rows are thrown away. That reset probably came from copying the per-row clearing of `retest`, which is intentional and stays. I keep the list if it already exists and create it only when it is null. Initialising it once before the loop would work too, but this change stays inside the loop. I still need to check whether `testResults` is declared and reused outside this method. If it is, a stale list could carry over between imports.

The plan's `OpenedDate` takes `Min` over `ResultDate.Value` for every row. A single null date throws, and an empty set throws as well. I now take the minimum over rows that have a date and convert it from `UserTimeZone` to UTC. When no row has a date, I fall back to `DateTime.UtcNow`, which is already UTC and needs no conversion.

Tests should cover these cases:
- A multi-row import keeps every row's result pairs.
- Mixed null and non-null dates give the earliest non-null date.
- All-null dates give roughly the current UTC time.